Several test classes each carry their own copy of the same small helpers: reading every text on screen, filling a prop's serialized field as a scene would, holding a key for some seconds, and collecting HUD notices. The copies have drifted. One screen reader keeps empty texts, another ignores whether a text is active, and the field setter fails with an unhelpful crash when the field is missing or declared on a base class. Every test class should get one shared, consistent version of these helpers, so new tests stop duplicating them and their behaviour matches across suites.

Right now the World base class gives tests the data path, the Logged list and button clicking, but nothing for screen text, serialized fields, held keys or notices. So each suite grows its own. StashTests has a Screen that keeps empty strings. The admin tests have OnScreen, which checks every Text, active or not. The job tests have Serialized and the bike tests have Scene, and both call GetType().GetField with Instance and NonPublic only. That lookup returns null for a private field declared on a base class, and the following SetValue throws a NullReferenceException that does not name the field. Notices are gathered by subscribing a local list to HudNotice.Notified inside individual tests.

I'll move one of each into World. Screen keeps only texts that are active and enabled and not empty, one per line. Scene walks from the prop's type up through its base types, using DeclaredOnly with public and non-public instance flags, so inherited private fields are found. If no type has the field, it throws a MissingFieldException with the type and field name. Hold presses the key, runs Seconds, releases it and runs one more frame, the same as the bike copy.

For notices, World owns a Notices list and subscribes it in setup. I'm doing that instead of leaving per-test subscriptions because setup already clears every non-public static, non-readonly, non-literal field on HudNotice by reflection. That probably includes the event's backing delegate, which means earlier tests' handlers don't leak into later ones. The subscription has to come after that reset, or it would be wiped straight away. The list collects from the start of the test, so a test that counts notices, like the admin-denial one that compares Notices.Count to the number of commands, clears it just before it starts counting.

Callers have to switch over. StashTests drops its own list and Screen, the admin tests rebuild OnScreen on Screen(), the job tests call Scene instead of Serialized, and the bike tests lose their private Scene, Screen and Hold. The existing assertions then check the shared behaviour. Still needed: a test that sets a field declared on a base class through Scene, and one that confirms a missing field throws MissingFieldException.